When the ticket update fails, the host's calculation operations throw a plain fault. Clients see only a reason string and get no structured detail they can read. These operations are CalculateCons, the route variants, tariff codes and the client calculation count. Callers that catch typed faults cannot tell a ticket failure apart from other faults or read its message as fault detail. The ticket error message should travel to the caller both as the fault reason and as the fault's detail. The fault code and existing catch sites for general faults should keep working.

Six operations in this host follow the same pattern. Each asks the ticket manager to update the ticket for the given InstanceInfo, and if IsOk is false it builds a FaultCode, "TicketError", nested over "No code" and the TraceEventType.Error name. It then throws a plain FaultException carrying ticketUpdate.ErrorMessage as the reason. The only place the message reaches the client is the reason text. There is no detail element, so a client using typed fault handling has nothing to bind to.

I want the failure thrown as FaultException<string>, with the error message as the detail and the same message as the reason. I keep the fault code exactly as it is. A string detail is the smallest step. The message is already a string, and a custom detail type would need a new data contract shared with clients for no gain. I am also not folding the six copies into a helper here. The blocks are identical and a helper would be tidier, but I want this change to be only about what goes over the wire. FaultException<string> derives from FaultException, so any server-side or client-side code catching FaultException still catches it, and the Message still carries the text.

Edge cases: ErrorMessage could be null or empty. TicketManager.UpdateTicket fills it from the product manager's out parameter, and probably sets it whenever IsOk is false. For an unknown product key it sets "Unknown product key: " plus the key. A null reason was already possible before, so nothing new breaks there. The service contract probably needs FaultContract(typeof(string)) on these operations. Without it, WCF may not pass the typed detail through to clients as intended. I need to check the contract interface and the generated client proxy and update both if needed.

The tests in HostTests call CalculateCons and GetClientCalculationCount through the hosted client without a certificate. They use Assert.ThrowsAny<FaultException> and check that the message contains "Certificate not found for product key:" followed by the key. They should keep passing, because the reason text is unchanged and the typed fault is still a FaultException. A useful addition is a test that catches FaultException<string> and checks that Detail equals the message. That would confirm the detail actually crosses the channel and is not just set on the server side.